The registration form's call-sign search appears to decide whether an activator is enabled from a different field than the rest of the application. It should use ABIL_ATT, the flag every other form reads. As things stand, an activator enabled in ABIL_ATT may not be found, and a disabled one may be. The registration form should agree with the other screens about who counts as an enabled activator.

The other forms treat ABIL_ATT in DIR_ATT as the enabled-activator flag. Frm_Regist's search, run from btn_Find with the call sign in txt_Find, probably filters on CODE_ABIL instead. That would explain the mismatch: when the two columns disagree, the registration screen fills Txt_Oper for the wrong activator, or leaves it empty for the right one. The fix I intend is to change the lookup in Frm_Regist so it filters on ABIL_ATT = 'Y', the same as the other forms. I won't try to keep CODE_ABIL in sync with ABIL_ATT, because that leaves two sources of truth. I still need to check whether other queries in the same form read CODE_ABIL, and whether YEAR_ABIL is part of the filter. If it is, the test rows must use the current year.

The test should make the columns disagree on purpose. One row, IK0ONX, has ABIL_ATT 'Y' and CODE_ABIL 'N'. The other, IK0OFF, has ABIL_ATT 'N' and CODE_ABIL 'Y'. Both use X_Year. Searching IK0ONX must fill Txt_Oper with ACCESO, and searching IK0OFF must leave it empty. I reset the Frm_Regist instance before each search so no leftover text from the first search hides a failure. The test clears DIR_ATT first so other rows cannot interfere.